On Mac and Linux, pipes whose names are long, such as the per-Id pipes used by VID/VCE, fail to work. .NET maps a named pipe to a Unix socket in the temp directory, and that path can go past the platform limit (104 bytes on Mac, counting the terminating zero).

Separately, when many callers write to a pipe and then block waiting for the reply, they can fill the thread pool. The background readers then never run, so the replies are never received and everything hangs.

Both ends must agree on a working pipe name on every OS. Receiving must keep working even when the thread pool is exhausted.

The framing helper sends and reads length-prefixed frames. Reading is async: `ReadAsync` awaits `ReadAllAsync`, which loops over `stream.ReadAsync` with a cancellation token. The server's receive loop runs inside `Task.Run` and uses `WaitForConnectionAsync`. The file transfer reader polls with `Task.Delay`, and the client waits in `ConnectAsync`. Every one of these needs a thread-pool thread to continue. When callers fill the pool by writing and then blocking for the answer, the continuation that would deliver that answer cannot be scheduled. I want the readers to own dedicated background threads and block synchronously. So the helper becomes a plain `Read`/`ReadAll` over `stream.Read`, with no token. Cancellation then relies on closing the stream, which should make the read return 0 or throw, and the loop already treats both as end of frame or an error. The sync-over-async call site in the server's single read becomes a direct `Read`. The client no longer sits in `ConnectAsync`. It tries `Connect(0)` and on `TimeoutException` waits briefly with `Task.Delay` before trying again.

For the path length, the rule lives in one shared helper so both ends compute the same name. On Windows, or when the temp path plus "CoreFxPipe_" plus the name fits in 103 characters, the name passes through unchanged. Otherwise I use an absolute path in the temp directory named "FISPipe_" plus the first 16 bytes of the SHA-256 of the name, in hex. .NET treats a rooted name as the socket path itself. The hash is deterministic, so client and server agree. The server's `CreateStream` probably needs to use the same mapping as well, and I still need to check that.

Tests should cover four things. Short names stay unchanged. Long names map to a stable hashed path under the limit. A frame truncated mid-header or mid-body returns null. A server reply still arrives when the thread pool is saturated by blocked writers.